Several GarreRex test classes each carry their own private copies of the same two helpers: one finds a named control anywhere in a window, the other reads a private field of the main localization window through reflection. The copies have already drifted apart in names, parameter types and how they pick the type to reflect on. I want one shared place for these lookups that every test class uses, so that the copies go away, a fix to the lookup lands in one spot, and new tests do not grow yet another variant. Test behaviour should not change.

Right now this test class defines a private C<T> that casts the first result of f.Controls.Find(name, true) to T, and a private Feld<T> that reads a non-public instance field through typeof(FRM_Lokalisierung).GetField. The other GarreRex test classes do the same thing their own way. One names the control helper Control<T> and takes a Control rather than a Form. Another takes a Form. A third has only Feld<T>, which takes an object and reflects on o.GetType() instead of the fixed window type. Almost every call site in these tests reads one of a few dozen controls or private fields of FRM_Lokalisierung; two read controls of FRM_Rover.

The problem is duplication, not a broken result. Each copy works for the calls it serves today. But the signatures already differ, and a change such as a clearer failure when a control name is mistyped would have to be made four or more times. C is also a poor name, since a reader cannot tell from a call like C<Button>(f, "BUT_Connect") what it does.

I plan a small static class, Fenster, with Control<T> and Feld<T>, and I will point every call site at it. The simplest approach is to keep one of the existing copies and make it internal, but that would tie the helpers to whichever test class happened to hold it and make the other classes depend on it. A neutral holder is cleaner. For Control<T> I will take a Control as the parameter, as the broadest of the existing versions does, with the constraint T : Control. That still accepts every Form argument passed today. It also keeps the recursive Find and the first-match behaviour, so any duplicate names resolve the same way they do now.

Feld<T> needs more care, because the copies disagree on the type they reflect on. typeof(FRM_Lokalisierung) finds private fields declared on that class. o.GetType() finds them only when the object's runtime type is the class that declares them. A private field of a base class is not returned by GetField on a derived type. Every caller passes an FRM_Lokalisierung, and the fields read here, such as Messen, intGemachteMessung and listPunkte, are probably declared on it. For that case either choice gives the same result. I will use whichever form keeps every current read working, and I will check that none of the fields read through these helpers (m_table, dblStabLaenge, StartVonExtern and the rest) lives on a base class.

Edge cases stay as they are unless I decide to improve them on purpose. A mistyped control name throws an index error from the empty Find result, and a mistyped field name throws a null reference from GetField. Better messages naming the missing control or field would help. That is optional and must not change any passing test. In this class BindingFlags is still needed for the OnMouseDown invocation on the map control, so its using directive stays. In the other files I still need to check whether System.Reflection is still used after their helpers are gone, so I do not leave a stray directive or remove one that is needed. I also need to search the remaining test files for further private copies.

No behaviour is meant to change, so the existing tests are the check. These include the connect-and-disconnect flow, the timed measurement, rover placement on the map, the start-option test and the site load tests, and they should all pass unchanged after the rename. If I add failure messages to the helpers, a small test that asks for a nonexistent control name and expects a message naming it would pin that behaviour down.